The crate-opening test in ShopTests collects each reward by calling Collect on the reward items by hand. The game itself collects a reward when that reward's open animation ends, and the test never checks that path. It should open the crate, wait for the window to close on its own, and then confirm the coins and xp reached the save.

Right now the test taps the crate and waits up to 200 frames for two CrateCollectItemCtrl objects. It then calls Collect() on each one and runs 100 frames before asserting 400 coins and 20 xp. That manual step stands in for the animation event, which the scene harness never wired up. The fix is in the harness: the Animator that Scenes builds will now fire "Collect" when the "open" clip ends on a CrateCollectItemCtrl. With that in place, the test should not call Collect itself. It should tap the crate and wait until CrateOpenWindowCtrl.instance is no longer active and enabled. I'm allowing 400 frames, which covers the opening, both clips, and the window's hide.

If I kept the manual Collect calls next to the animation event, each reward would probably be collected twice. The coin assertion would then either catch that or hide it, depending on how Collect guards itself. Waiting on the window closing ties the test to the behaviour players actually see. The assertions stay as they are: 400 coins in PlayerPrefs and 20 xp in LocalStore. The comment above the test also needs updating, because it still says each reward is collected by a tap.